The JMRI-to-French translation only replaces a term when its case matches the dictionary key exactly, so labels written as "speed" instead of "Speed" stay untranslated. Matching should ignore case so every occurrence is translated and the best key is picked correctly.

Right now TranslateAndReplace calls string.Replace with the raw key. That match is ordinal and case-sensitive, so any occurrence whose case differs from the key is left in English. The loop that chooses among the keys in listKeyFound has the same problem. It measures how much text remains after removing each key with a case-sensitive Replace. A key whose case differs from the text removes nothing, so the shortest-remainder comparison is skewed and the wrong key can win. Both places need the same case-insensitive comparison, or the chosen key and the actual replacement can disagree.

I'll use Regex.Replace with RegexOptions.IgnoreCase rather than a StringComparison overload of Replace, which may not exist on the framework this project targets. That brings two edge cases. Keys can contain characters such as dots or parentheses, so I pass them through Regex.Escape. The French value is treated as a substitution pattern, so I double every "$" to keep it literal. Tests should cover a mixed-case key being translated, a key with regex metacharacters that matches only literally, and a translation containing "$1" that comes out unchanged.